The moment arms for the retaining-wall load components are wrong in several cases. This throws off the overturning and resisting moments.

- Sloped-backfill centroids lose their parentheses, and one case writes to a different array from the one that is read.
- Leveling-pad arms add the front pad width twice, and one height overwrites the wrong slot.
- Surcharge arms 12–15 come from a vertical coordinate.
- The toe arm is set only when there is a leveling pad.
- The water arm adds two X coordinates where it should take their difference.

Every arm should be the distance from the reference edge to the true centroid of its load, in every geometry branch.

Each arm here follows one pattern. I find the centroid's horizontal position from the front and call it nLength, then store TotalLength minus nLength in LenXC. The height goes in LenYC. Several sites break that pattern. For the sloped-backfill triangle (index 5) and the level strip beyond the crest (index 6), the code computes TotalLength minus the run fraction, then adds SlopeToe.X or SlopeOff.X. The offset should be added to the run fraction before subtracting. Take a toe at 2 and NoSlopeLimit at 5. The centroid is at 2 + 3·2/3 = 4, so the arm should be TotalLength − 4. The current form gives TotalLength − 2 + 2. In the first slope block, one branch also writes to LenX[5] and LenY[5], not LenXC and LenYC. So whatever reads LenXC[5] probably sees a stale or default value for that case.

In the else branch, where the crest comes before NoSlopeLimit, TrigComponantY2 still uses NoSlopeLimit − SlopeToe.X for the rise. The X arm in that same branch already caps the run at SlopeOff.X, so the height should use the same capped run. Otherwise the triangle's centroid height is taken from soil that isn't sloped. The same slope code appears in a second block further down, with the same mistakes. I fix both copies in place. Pulling them into one shared helper would be tidier. But I'd rather keep this change to the arm values, so the effect on results is easy to check.

The leveling-pad branch for indices 9, 10, 11 and 25 adds LpWidthFront twice to nLength. I keep one, so it matches the other leveling-pad arms. Just below, LenYC[10] is assigned a second time where LenYC[25] is clearly meant. As it stands, index 25 gets no height on that path. In another branch, the LenXC[7] expression subtracts GradeTop.X, so the arm is measured from the grade top. It should be measured from BottomFront.X, as the neighbouring cases are. The LenXC[26] case uses LLOffset.X where its own half-width term is based on LL2Offset.X. For the LenXC[7] branch where LLWidth.X exceeds BottomBack.X, I add LpWidthFront to match the other arms that include the front pad width. I should check that this branch is really reached only in pad-offset geometry.

The surcharge arms 12 to 15 in the later block are built from GradeTop.Y, and for 12 and 13 it is compared against TotalLength. Mixing a height with a horizontal length makes no sense there. The ternary can even give a negative arm. The earlier block's comment says indices 12 to 16 act at the same horizontal position as index 10. So I set 12 to 15 to LenXC[10], and the heights stay as they are. Index 14 also writes its height to LenY, not LenYC. I move it to LenYC. Once those values are no longer used, the leftover nLength assignments there are harmless.

Two fixes apply regardless of geometry. LenXC[21] and LenYC[21] are set only inside the GetCalcLevelingPad check. Without a pad they are never set. I move both assignments after the block, so the pad width still adds to nLength when there is a pad. The water arm, index 22, uses BottomFront.X + BottomBack.X. The distance along the base is BottomBack.X − BottomFront.X.

For tests, I want fixed geometries with known centroids. One has the slope crest beyond NoSlopeLimit, and one has it before. The tests should check LenXC[5] and LenYC[5] by hand arithmetic. They should check that LenXC[6] equals TotalLength minus the midpoint of the level strip. They should check that LenXC[12] through LenXC[15] equal LenXC[10], and that LenYC[25] is set in the leveling-pad path. Finally, LenXC[21] must be set both with and without a leveling pad.